Companions should put on better armour or helmets that fall near them. Today the armour, helmet and potion item prefabs built in play don't identify what kind of item they are. Code that looks at a dropped item therefore can't tell armour from anything else, and a caged companion ignores armour lying beside it. Each of these prefabs should carry its correct item type.

Right now ArmourPrefab, HelmetPrefab and the potion prefab builder all start from ItemPrefab(name, weight, sound material) and then add the Armor, Helmet or PuzzlePotion component. Nothing sets PickupItem.ItemType, so it probably stays at its default. The companion is getting a PickupCheck trigger, and that check most likely decides what to do with an item by reading its ItemType. With the default value, armour would never be treated as something to wear.

I could have the check detect the component (GetComponent<Armor>) instead. But ItemType is already the field the pickup logic keys on, so setting it where each prefab is made keeps the check simple. I'll set Armor, Helmet and Potion right after ItemPrefab returns. I should still confirm that weapon prefabs already set their own type.

The test drops the library's PeasantArmor above Dungeon 1's caged companion. It should pin down two things: CurrentArmorInstance becomes that Armor, and the item ends up parented under the companion's ArmorInventory.